When a many-reward response holds several quests, the bingo page's reward cut scene uses whichever quest comes first in the list, even if that one is not a bingo quest. The page should always show the reward for the bingo entry it checked for, so players see the right quest.

In ReceiveManyRewardAnsPacketHandler, the sound and cut scene fire after a check for any bingo entry in packet.QuestInfoList. The type and questId passed to ShowCompleteQuestRewardList, however, come from QuestInfoList[0]. If the server puts another quest type first, the cut scene shows that quest's type and id, and the bingo reward goes unshown. The doc comment even calls this out as a mismatch. I take the entry with Find(obj => obj.Key == QuestType.BINGO) and read both type and questId from that one element. That way they cannot come from different entries, and the search matches what the guard already checks.

If there are several bingo entries, Find returns the first. That differs from what the comment says, since it names only the first entry, so I update the comment to say first bingo entry. The surrounding check probably makes sure a bingo entry exists. Otherwise Find would hand back a default element, and I still need to confirm that guard. A test should send a packet whose first entry is not a bingo quest and check that the bingo quest's id reaches ShowCompleteQuestRewardList.